The frame-draining method locks on the shared message lock and empties the receive queue, but its locals have meaningless names, obj and fRAMEUSB. I want them renamed to say what they hold, so readers can follow the locking and dequeue logic. Behaviour must stay unchanged.

The method declares a local obj, assigns this.msg.lockObj to it inside the Monitor.Enter call with lockTaken, and releases it in finally only if lockTaken is true. Inside the lock it loops while queueRcvReq.nCount() is above zero. Each pass dequeues a FRAMEUSB into a local named fRAMEUSB and passes it to CheckFrameUsb. The names obj and fRAMEUSB say nothing about what the values are. The neighbouring renames in other files (flag to lockTaken, num to i or nChn) follow the same approach.

I am renaming obj to lockObject and fRAMEUSB to frame. The counter i stays as it is. I am keeping the assign-inside-Enter form rather than reading lockObj into a local first, as UpdateChartData does, so this stays a pure rename. Both uses of the lock variable, in Enter and in Exit, must change together, or the code won't compile. Because nothing observable changes, the existing behaviour is what a test should cover. The queue should be drained fully, with each frame checked once. The lock should be released even if CheckFrameUsb throws.